The machine performance export decides which files to write and zip by comparing the file filter against bare numbers, 1 and 3. The meaning of those values lives only in a nearby comment, and the same checks are repeated in the dump routine and in ZipMachinePerformanceFiles. They all have to agree, so the values should be named in one shared place. Nobody should have to decode magic numbers, and the three spots should not drift apart.

Today the dump code writes FIXPLOC when iFileFilter is 1 or 3, and writes FIXSERL and the later files when it is not 3. ZipMachinePerformanceFiles repeats the same two conditions to decide what goes into the archive. The comment says the value is also passed to the stored procedure, and that all three must agree. Because they are literals, a reader has to find that comment to learn that 1 means all files and 3 means only FIXPLOC. Any other value means everything except FIXPLOC, and that case has no number of its own.

I'll put the meanings in the shared Consts class as MACHINE_PERFORMANCE_ALLFILES and MACHINE_PERFORMANCE_ONLY_FIXPLOC. Consts is probably the right home because the same cleanup is happening elsewhere, for example COMPANY_REVISION_TAXFLAG in place of the bare revision number. An enum would be stricter, but iFileFilter is an int that also goes to the procedure, so int constants keep the signatures and the procedure call unchanged. I won't add a constant for the catch-all case, because the code never compares against a specific value for it. The constants must hold exactly 1 and 3, or the procedure and the C# side stop agreeing.

The behaviour must stay exactly the same. A test should run each filter value through both the dump and the zip steps: 1 gives FIXPLOC plus the serial files, 3 gives only FIXPLOC, and a value like 2 gives everything but FIXPLOC. The reader's result-set order also depends on this, so callers still passing literals may need a look.